The stored user id is encrypted with one key literal and decrypted elsewhere with others. The login flow uses one string, while other scripts such as `LoadingAllData` pass a different one. Requests that read the stored name back can therefore send the wrong user id, or an empty one.

Every place that saves or reads `USERNAME` and `Player_Password` should use one shared key. The guest login and the zone-change login should target the login lobby zone under its current name. The unused SmartFox imports in these scripts should also be dropped.

In `LoginServerConnection`, the user id and password are encrypted into PlayerPrefs with the literal "YOUR_ENCRYPTION_KEY". The same literal is used to decrypt the id in the network-error, `TxStatusUpdate` and logout requests. Other scripts do not all agree with it. `LoadingAllData` decrypts `USERNAME` with "DECRYPT_KEY_PLACEHOLDER" in its player-info and entry-check requests. With the cipher the project now has, a value encrypted under one password and decrypted under another will not return the original text. When the value cannot be decrypted at all, `Decrypt` returns an empty string. Those requests would therefore carry a wrong or empty user id. The root cause is that the key is typed out at every call site, so nothing keeps the sites in step.

I want one named key on `StringEncryption` and every call site referring to it, rather than fixing the odd literal out. Correcting "DECRYPT_KEY_PLACEHOLDER" to match would cure today's mismatch, but it leaves a dozen copies of a magic string to drift again. The key's value stays the same string the login code already writes with. Ids and passwords saved by earlier runs of this script therefore still read back after the switch. Here that means the `Encrypt` calls in the login success path and the re-login response handler, and the three `Decrypt` calls. `ServerConnection` already uses the shared key. `GameLandingLoading` and `LoadingAllData` need the same treatment.

The `Encrypt` and `Decrypt` that take a type parameter have to be reachable through the plain two-argument calls used here and in the new test. That wrapper, and the salt, iterations, hash, key size and vector it relies on, live in the other part of the partial class. I still need to look at that part to confirm the plain overloads exist and pick a concrete algorithm.

The zone passed to `LoginRequest` is produced with `Enum.GetName`, so the enum member's name is exactly the zone string the server receives. The guest login and the non-re-enter branch after login currently name `CurrentZone.MAIN_LOBBY`. They should name `CurrentZone.LoginLobbyZone`, and the debug message that prints the target zone should follow suit. `ServerConnection` likewise moves its logout re-login from `BasicRoulette` to `RulletZone`. I need to confirm the `CurrentZone` enum carries these member names and that no other script still refers to the old ones. Otherwise the project will not compile, or a login will be sent to a zone the server does not know.

The using directives for `Sfs2X.Logging` and `Sfs2X.Entities` are unused in this script, and I drop them. I do the same in `ServerConnection`, `GameLandingLoading`, `GamePlay` and `FunRouletteGameScript`, removing each directive only where nothing in that file needs it. For this file I keep `Sfs2X`, `Sfs2X.Core`, `Sfs2X.Entities.Data` and `Sfs2X.Requests`, since `SFSObject`, `ExtensionRequest` and `LoginRequest` come from them. `Sfs2X.Util` and `MarchingBytes` can go from `ServerConnection` only if nothing there uses them, which I will check.

A test should pin down the round trip. A user id encrypted with the shared key must not equal the plain id, and must decrypt back to it with that key. Decrypting with a different key must not yield the plain id. A string that was never encrypted must come back as an empty string rather than throwing. That last case guards the login flow against a PlayerPrefs value left from an earlier build, or absent entirely.